The uniform window's equipment slot control compares and stores its special slot values through GameDefs: no item, any weapon, the weapon list's group header line, and any material. These values are really the slot's own vocabulary. They are what Uniform reads back out of an EquipmentSlot. Reaching them through GameDefs couples the GUI to the wrong class, and it probably no longer resolves. The wanted outcome is that the control uses the same sentinel values the equipment slot itself defines. That way the uniform window and Uniform agree on what "none", "any weapon", "header" and "any material" mean, and the window behaves exactly as it does now.

The control works entirely through four sentinel strings. curItemID starts out as "no item". When the control shows a slot, "no item" selects entry 0 of itemBox and returns early, leaving the material box as it is. "Any weapon" selects entry 1. Any other material than "any material" is searched for in materialIDs from index 1 upward. When the item list is built, it always begins with the none entry and the any-weapon entry. For RightHand and LeftHand slots it adds a weapon group header and then every weapon from uniformSettings.AllWeapons. The material list clears itself when curItemID is "no item". Otherwise it adds Any Material, backed by the "any material" value. It lists individual materials only when AllowedMaterials has more than one entry and the second is not "any material". The fallback from AllowedMaterials is a one-element list holding "any material".

Every one of those comparisons and list entries currently names GameDefs for the value. That is the wrong owner. GameDefs is the definitions object the control fetches as an instance through GnomanEmpire.Instance.GameDefs to get UniformSettings. The sentinels, by contrast, are values stored in EquipmentSlot.mItemID and mMaterialID and interpreted by Uniform. The GameDefs references probably do not resolve any more, and I still need to check how much else in the project leans on them.

I am giving EquipmentSlot public constants for no item, any (one-handed) weapon, the weapon group header, and any material. The control will use those. I considered keeping or restoring the constants on GameDefs, since the control already touches GameDefs. But that would keep the meaning of a slot value in a class that has nothing to do with slots. Every reader of a slot would then have to know to look in the definitions class. With the values on EquipmentSlot they are found wherever the slot is, and Uniform and the window share one source. The GameDefs instance stays in the control only for UniformSettings, exactly as now.

The string values themselves matter more than their location. They are compared against whatever is already stored in slots, possibly including saved uniforms. So the constants must hold the values those slots actually contain, "Item:None", "Item:WeaponT1", "Item:WeaponGroup" and "Material:Any", or existing data would stop matching. The header value is never an item. Selecting the header line in the hand slots must not end up written into a slot, and I want to confirm the selection handler still guards against that with the new name. The early return for "no item" and the index-1 start of the material search must stay as they are.

Other places that spell these sentinels through GameDefs probably need the same switch, Uniform most of all, since it is the reader the new comment refers to. I will search the project for every GameDefs use of these four names and move them all in one go. That avoids leaving two spellings of the same value behind.

A test should pin the behaviour rather than the names. A slot with no item shows item index 0 and leaves the material box alone. A slot with the any-weapon value shows index 1. A slot whose material is "any material" keeps Any Material selected. An allowed-material list whose second entry is "any material" offers only Any Material. It is also worth asserting the four constant strings, so a later edit cannot silently break stored slots.